On the image export settings page, changing the width or height, toggling "preserve aspect ratio", switching between the user-defined size and the view size, toggling raytracing, or adjusting the compression does not tell the settings dialog that the page has changed. The dialog therefore does not treat these edits as pending changes, so the user gets no sign that anything needs applying and may lose the edits. Every edit to these options should mark the page as modified, the same way other settings pages in the dialog are expected to behave.

Today the page's InitializeComponent only wires numHeight and numWidth to their ValueChanging handlers, which keep the aspect ratio in step. Nothing reports an edit to the surrounding dialog, so changes to the size fields, chkPreserveAspectRatio, the size radio buttons, chkRaytrace and edtCompression go unnoticed. The view settings page and the visible-categories page have the same gap, so I am giving all of them one shared approach: each editing control's change event feeds OnDialogPageChanged, which is probably the base dialog-page hook that flags the page as modified.

I could detect changes in one place, for example by comparing values when the dialog closes. But subscribing each control's own ValueChanged or CheckedChanged event to the common handler keeps the designer code uniform with the other pages and reports the change immediately. For the size radio pair, wiring only rdSizeUserDefined is enough. Switching to rdSizeAsView unchecks rdSizeUserDefined, which raises its CheckedChanged too. The view page's rbtnContour/rbtnMesh pair works the same way. When the aspect-ratio logic rewrites the other dimension in code, ValueChanged can fire twice. That is harmless as long as the handler only sets a flag.

I subscribe before the designer's initial Value = 10 and Value = 1 assignments. That means OnDialogPageChanged may fire while the page is still being built. I need to check that the handler tolerates this, or that values loaded afterwards do not leave a fresh page looking dirty. A test should confirm three things. Opening the page and cancelling reports no change. Each of the listed controls, when edited, marks the page modified. Toggling between the two size radio buttons in either direction is detected.